Many view and view-model files across the modules import namespaces under LANBEREL.Utility.WPF and LANBEREL.Utility.UI that they never use. In this file, for example, the dialog-service imports are dead. These imports should be removed so that the dependencies each file really has are plain to see. That keeps the shared WPF utility library easier to reorganise without needless breakage.

This file imports LANBEREL.Utility.WPF.DialogService and LANBEREL.Utility.WPF.DialogService.Interfaces, but I don't believe anything in it resolves a type from either namespace. It keeps LANBEREL.Utility.WPF, LANBEREL.Utility.WPF.Commands and LANBEREL.Utility.Interactions, and those still look needed. The same pattern shows up across the sibling views: IView, Behaviors, BaseInfrastructure, Navigation.Attributes, the Controls alias and others are imported but probably unused. Another file in the same sweep adds a small type, the BalloonIcon enum in a NotifyIcon namespace. That suggests the utility namespaces are being restructured, and stale imports would get in the way of that.

I'm doing a plain import cleanup and not adding aliases or shims, because nothing here depends on these namespaces. The edge cases are extension methods and XAML-related types, which bring a namespace into scope without naming it. Removing such an import fails to compile instead of breaking at run time. So a clean build of every affected project is the real check, and behaviour shouldn't change at all.